The two config tests that exercise the saved default configuration don't start from a clean state. Before running, they clear only the saved default behaviours. The four map flags (DefconRollupCT, DefconIncludeFiltered, DefconIncludeOrphans, DefconIgnoreLegends) are cleared only afterwards. If a flag is left over from an interrupted run or from another test, it leaks into these tests and can change their outcome. Each test should begin and end with the whole default configuration gone, so the results don't depend on what ran before. The same cleanup should also stop being written out twice.

Right now `SaveAsDefault_IsReadBack_AndManagesAMapWithoutItsOwnConfiguration` and `ConfigureOK_OnAMapFollowingTheDefaults_KeepsItsMapFlags` both open with only `Registry.CurrentUser.DeleteSubKeyTree(T_DefconKey, False)`. In their `Finally` blocks they delete that key and also loop over the four Defcon option names, calling `HostSession.DeleteOption` on each. So the teardown is complete but the setup is not. The map flags are part of the saved default configuration too. A stale `DefconIgnoreLegends` or `DefconRollupCT` could be left by a crashed debug session, or by another test that writes defaults without cleaning up. The "follows the defaults" test would then pick it up, and its assertion on the flag array would depend on the machine's history rather than on the test itself.

The simplest fix that also removes the duplication is one private shared helper in the test class. It deletes the `T_DefconKey` subtree, ignoring a missing key as it does now, and then deletes the four options. Both tests call it before `Try` and in `Finally`. I'm choosing a helper over copying the loop into the setup as well, because four copies of the same name list would drift apart sooner or later. I'm keeping it as an explicit call rather than a class constructor or `IDisposable` fixture, because other tests in `ConfigTests`, such as `Configure_SetBehaviourAndOK_RenamesGroupWithSuffix`, don't touch the defaults and shouldn't pay for it.

`DeleteOption` should probably tolerate an option that doesn't exist, since the setup now calls it on a clean machine. That is likely already true, given that teardown runs after tests that may never save every flag, but I should confirm it. Beyond that, the tests' assertions stay the same. What they pin down becomes reliable: the saved defaults are read back, and a map that follows the defaults keeps flags `{True, True, False}` after Configure OK, whatever the earlier state was.